The channel-setting select panel (UctlChSettingSelectItem) exposes its show-and-await entry point under a new, shorter name. The view models that let users pick an input range for thermocouple and RTD channels still call the old method name. They need updating so the range picker keeps opening and returning the user's choice as before.

In the TC and RTD range handlers, the view model builds a UctlChSettingSelectItem and fills item names 1 and 2 with the Middle and Low range values suffixed with " ℃". It then awaits ShowCustomSelectItemPanelAsync, passing the localized "ModuleInputRange_" title and the current TCRange or RTDRange cast to int. The result's ResultType is then compared against OK. The control's public opening method is being renamed to Open. That probably means the old name no longer exists, so these call sites would stop compiling.

I will keep the arguments and the handling of the awaited result exactly as they are and only change the method name. Adding a forwarding alias under the old name would leave two entry points for the same thing. Every caller should be updated, not only these two. The other view model that selects among 9 input-range items needs the same change, and I still need to search the project for any remaining ShowCustomSelectItemPanelAsync references. A test should confirm that opening the TC and RTD range pickers still preselects the current range and that selecting OK applies the chosen range.